Turning on mute only silences sounds that happen to be playing at that moment. Background music or effects that start afterwards still play aloud. Mute should hold for every sound until it is turned off, whenever that sound starts.

Today the Mute setter on AudioManager checks isPlaying on backgroundSource and on each source in lstEffects, and flips the mute flag only on those that are playing. It then stores the value in the mute field, which nothing applies later. So a source that is idle when the user mutes keeps mute false and is audible once it plays. I could re-apply the stored flag every time a sound starts, but that touches every play path. Setting mute on every source unconditionally in the setter is simpler, because an AudioSource keeps its mute flag across Play calls. The comment on the setter also needs updating.

The loop further down that walks lstEffects, probably to resume them, calls Play() on sources that are already playing, which restarts them. I want it to call UnPause() on sources that are not playing. The test enters the lobby, where probably nothing is playing yet, sets Mute to true, and asserts that every AudioSource on Game.Instance.gameObject is muted. It depends on those sources being the ones AudioManager controls. It resets Mute to false in a finally block so later tests do not start muted.